The enemy scripts track their first shot in a private boolean named `is_firsr_fire`. The name is a typo. It makes the first-shot delay logic harder to read and harder to search for. The field should be spelled correctly wherever the enemy classes use it.

In `enemy`, the private bool `is_firsr_fire` separates the first volley from later ones. The first time `is_rotate` is false and `shoot.killEnemy >= 1`, the flag is set and `enemy_fire` is invoked after 2 seconds. After that, `enemy_fire` runs at once, but only while `PlayerPrefs.GetInt("ENEMYLEFT")` is non-zero. The logic is fine and the only problem is the misspelled name. I am renaming it to `is_first_fire` and keeping every condition, the 2f delay and the ENEMYLEFT check exactly as they are.

The same field and typo appear in `enemy2`, `enemy3` (in several branches) and `enemy4`. I am renaming all of them together, along with the comment in `enemy2` that mentions the old name, so a search finds one spelling. The field is private, so nothing else should depend on the name. It is probably not serialized, but I still want to check that no scene or prefab data refers to it. No behaviour test is needed beyond confirming that the code compiles and the first-shot delay still happens.